The calculation controller keeps two statuses, the design status (AuslegungsStatus) and the section capture status (TeilstreckenErfassungsStatus). When either one changes, nothing outside the controller is told. The selection view models that show these statuses have no way to react, so the UI can show a stale state until something else forces a refresh. The controller should notify listeners whenever one of these statuses actually changes, so the views update right away. Assigning the same value again should not produce a notification.

Today both statuses on BerechnungsController are plain auto-properties. AuslegungsStatus has a protected setter, so derived controllers assign it too. TeilstreckenErfassungsStatus has a private setter. An assignment just stores the value and raises nothing, so a view model bound to the controller cannot learn that a status moved. The cleanest fix is to have the controller implement INotifyPropertyChanged. WPF-style bindings and view models already understand that interface, which avoids inventing a custom event per status.

I turn both properties into backing fields and route their setters through one generic helper. It compares old and new with object.Equals, writes the value and raises PropertyChanged, taking the name from CallerMemberName. The accessibility of both setters stays as it is, so derived classes keep setting AuslegungsStatus exactly as before and now raise the event for free. Using Equals covers both value and reference types. If the statuses are plain enums, redundant assignments are simply suppressed. If they are classes without value equality, a new instance with the same content still counts as a change, which is acceptable. The event is raised on whatever thread does the assignment. If calculations run in a Task, listeners may need to marshal to the UI thread, and I should check how the selection view models handle that.

The view models have to subscribe to PropertyChanged and filter on the two property names. They should unsubscribe on dispose so the controller does not keep them alive. Tests should pin down three things: setting a different status raises exactly one event with the correct property name, setting the same value raises none, and a subclass assignment of AuslegungsStatus also notifies.